Two problems affect the rawprogram file. First, breaking an FFU down into a rawprogram file can run while another step is appending entries to that same file, so the two can overwrite or interleave each other's output. Second, for large partitions the computed size_in_KB value loses precision, so the entry can carry a wrong size. Both should be fixed so the generated rawprogram file stays consistent and accurate.

QPHONEMS_BreakDownFFUToRawProgram already takes timestampfilemutex and releases it in its finally block, but the breakdown also rewrites the rawprogram file. The steps that append entries to that file serialize on rawprogram_mutex instead, so nothing keeps a breakdown from running while an append is underway. I will take rawprogram_mutex right after the timestamp mutex. A second flag, rawprogramMutexAcquired, will track it, so the finally block only releases what was actually acquired. It will release it before the timestamp mutex, in reverse order of acquisition. One thing still needs a look: no step that holds rawprogram_mutex may then wait on timestampfilemutex, because the opposite lock order could deadlock. I am keeping two mutexes rather than merging them into one, since other callers already depend on each.

The size_in_KB value is built by casting the byte product to float before dividing by 1024d. A float has only a 24-bit mantissa, so byte counts of large partitions get rounded before the division, and the printed KB is off. Casting to double keeps the ulong product exact across any realistic partition size. The formatting stays as the comment describes, current culture with no trailing ".0". A test should check that a large sector count yields its exact KB figure. It should also check that a breakdown running concurrently with an append leaves a well-formed rawprogram file.